In the central scene device mapping, the code that builds button status graphics and the code that handles scene value notifications both use vague local names, `val` and `button2`. The names hide what the values are: the scene number and the combined scene-and-action value. Renaming them would make the shared encoding easier to read and keep in sync, with no change in behaviour.

Two places compute the same thing. When metadata states are enumerated, the code converts `propertyKey` to a double named `val`. It then forms `button2` as 1000 times that plus the state key, and passes it to a StatusGraphic. In the value-changed handler, guarded by `_featRef > 0` and the property equalling PROPERTY_SCENE, it converts `vn.propertyKey` into `val` and adds `vn.value` to 1000 times it to get `button2`. It then updates the feature value with that result. The comments already say the two encodings must match, but `val` and `button2` tell the reader nothing. `button2` also looks like an unclear leftover.

I'll rename `val` to `scene` and `button2` to `buttonValue` in both places. Naming the parts after the "1000 * scene + action" comment makes it obvious that the two sites agree. I considered pulling the formula into a shared helper, but I'm keeping this to a pure rename with no change in behaviour. The formula, the comment about action codes staying below 1000, and the calls to AddStatusGraphicToFeature and UpdateFeatureValueByRef stay as they are. No other code needs changing because these are locals. Any existing test of the encoding, such as scene 2 with action 3 giving 2003, should pass unchanged.